The Albenor accounting service does not build cleanly. The parts of the class refer to the same injected dependencies, such as the database context, the Albenor API client, the mapper, the document service and the HTTP context accessor, under several different names. Only one set of those names is actually declared. The file also imports many namespaces it no longer uses, and some of them may not resolve. I want the service to compile and behave as before, with every existing call site still working. This unblocks the rest of the project's build and keeps one set of injected instances behind every name.

Today the service declares one set of readonly fields, assigned in the constructor: _context, _accountingApi, _mapper, _accountingObjectFactory, _userService, _centerService, _documentService, _contextAccessor and the others. Other pieces of the same class probably reach for those dependencies by other names: _dbContext and ghc for the context, AlbenorApi, _accountingApiService and _albenorAccountingApiService for the API client, _httpContextAccessor for the accessor, _exportToExcelService for the document service, and the short gh-prefixed names for the rest. Nothing declares those names, so every use is an unresolved identifier. Why the short gh names look the way they do is unclear, but they are in use and have to resolve.

I could rename every use to the canonical field names. That touches many methods I would otherwise leave alone, and it makes the change large and risky. I could also declare extra fields and assign them in the constructor, but then there are two copies of each reference, and a future edit could let them drift. The smallest correct fix is expression-bodied private properties that just return the existing fields, with a short comment explaining why they exist. Each alias then always yields the same instance the constructor stored, and the constructor signature stays as it is, so DI registration does not move.

Types matter. ghc and _dbContext must be ApplicationDbContext. The four API aliases must be IAlbenorAccountingApiService. ghl and _exportToExcelService must be IDocumentService, even though the second name suggests an Excel exporter. So its callers probably expect methods on IDocumentService, and that needs a look. If any piece expects a different interface under one of these names, the build will say so and I fix it there. I must also make sure no alias collides with a member or local already declared elsewhere in the class, or I will trade one error for another.

The using list references request and response namespaces for card readers, print batches, cars, center firms, web API responses, statistics entities, SMS and SSO, plus two aliases for print batch statistic types. None of those appear to be used by this service, and some may not exist in this project, which would itself break the build. I drop them and keep the accounting, bank transaction, account document, Albenor, helpers, persistence, paging and AppEnums imports. Related files get the same treatment. One secretary detail code factory also moves to the AppEnums secretary values, and one service switches to static usings for nested Albenor DTO types. The rest of the solution still needs a build to confirm nothing else referenced the removed imports.

For testing, a full build is the first check. After that, a unit test that constructs the service with mocks should confirm that calls to the accounting API and the database context reach the injected instances whichever name the code path uses. That guards against an alias pointing at the wrong field.